Local variable names in this controller make the code hard to read. In the topic filter actions, the topic list and the "Tất cả" placeholder are called `t` and `tt`. In the answer-saving action, the `Result` returned by each of the eight `_answerService.Add` calls is called `TypeOne` through `TypeEight`. That name is misleading: it looks like an answer type, or something tied to the `TypeScore` enum used elsewhere. These variables should have descriptive names. Behaviour must not change: same filter data in `ViewBag`, same answer counting, same error messages.

Two action methods fill the topic filter. One reads the course from the "Course" cookie. The other takes a `course` argument and also writes the cookie. Both call `_topicService.GetByCourse` and put the list into `t`. They build a placeholder `Topic` with ID 0 and the name "Tất cả" in `tt`. They insert it at the front of the list and assign the list to `ViewBag.TopicFilterData`. The logic is correct, but one- and two-letter names tell a reader nothing. With `t` and `tt` side by side, it is easy to mix up which one is the list and which is the single item.

The answer-saving action has eight near-identical blocks. Each block fills an answer object, calls `_answerService.Add`, and stores the `Result` in a local named `TypeOne`, `TypeTwo`, and so on up to `TypeEight`. On success, `numberAnswer` is incremented. On failure, `Notication` is appended to `numberAnswerError`. The "Type" prefix is the real problem. These values are not types, and the wider codebase is moving toward a `TypeScore` enum. A reader seeing `TypeOne.Status` could reasonably think it is some kind of answer category. Naming them `resultOne` through `resultEight` says what they are. It also matches the `answerOne`…`answerEight` objects they come from. In the topic actions, `topics` and `allTopic` describe the list and the "all" placeholder.

The eight repeated blocks invite a bigger refactor, such as a loop over the answer objects or a small helper that adds one answer and updates the counters. I am choosing not to do that here. The blocks differ slightly: the first error string has a space, "<br> - Lỗi: ", while the others use "<br>- Lỗi: ". Merging them would either change that output or need special handling. The two topic-filter methods also duplicate their list-building, and they could share a helper. This work is meant to be a pure rename that anyone can check at a glance. Structural changes belong in their own step, where any change in output can be reviewed on purpose.

The main risk in a rename like this is a collision with another local in the same method scope. Before settling on `resultOne` … `resultEight`, `topics` and `allTopic`, I need to check that no variable with those names already exists in those methods. C# would catch a duplicate declaration at compile time. But a lambda or nested block that captures a similarly named variable is still worth a look. Every use of each old name has to move together: the declaration, the `Status` check and the `Notication` read. The `ViewBag` key, the partial view name "ComboboxTopicPartital", the cookie handling and the message strings all stay exactly as they are.

Nothing outside these methods refers to the locals, so no other file needs changing for the rename. The nearby work on the score controllers is a separate but related cleanup. There, `TypeScore.HK1`, `HK2` and `CN` replace bare integers and `(int)` casts, and a local called `listScholasticID` becomes `scholasticId`. Dropping the misleading "Type" prefix here keeps "Type" for things that really are score types.

There is no new behaviour to test. The check is that the project still compiles and the output is unchanged. A focused test could call the topic filter action with a known course and assert two things. First, `ViewBag.TopicFilterData` starts with a topic of ID 0 named "Tất cả". Second, the service's topics follow in order. For the answer action, a test with a fake `_answerService` could return a mix of success and failure `Result`s. It would then assert the final `numberAnswer` count and the exact `numberAnswerError` text, including the differing separator in the first block.